The HTTP verb enum in the RestSharp plugin, MethodEnum, uses all-caps member names such as GET and POST. That clashes with the PascalCase convention used elsewhere in our C# code. We want the members renamed to Get, Post, Put, Delete, Head, Options and Patch. Every caller needs to move to the new names, including the default parameter on CreateRequest. The request a client builds must still carry the correct verb after the rename, so nothing silently turns into a different method.

Right now MethodEnum has seven members in upper case, GET through PATCH. In the client manager, every call to Client.CreateRequest passes MethodEnum.POST: Activate, GetAccess, VerifyDevice, GetTermsAndConditions, AcceptTermsAndConditions and GetCertificateAndServerAddress. The CreateRequest declarations on the client interface and the abstract base also use MethodEnum.POST as the default argument. Renaming the enum members breaks all of these at compile time, so each one has to change with it.

I'm renaming in place rather than adding aliases or obsolete members. A duplicate set of names would leave two spellings in use. The compiler already points to every call site once the old names are gone. The member order stays the same, so underlying integer values don't shift.

The real risk is the mapping from MethodEnum to RestSharp's own Method enum. If the plugin converts by name, for example by parsing the enum's string, the old uppercase names would have matched RestSharp's GET and POST. The new ones probably won't unless the conversion ignores case. I still need to check how that mapping is done in the plugin's implementation and fix it if it relies on names. That is why the new test loads the plugin, builds a request with MethodEnum.Get and another with MethodEnum.Post, and asserts that the underlying RestSharp request's Method comes out as GET and POST. The test also checks that the loader registers the client factory. Other callers outside this manager probably need the same rename, and I'll follow the compiler errors to find them.